The bullet and shield-wall pool lookups in PlayerBulletPool use lambda-based List.Find. Lambdas can allocate garbage on calls made every shot. That allocation is not wanted in gameplay code. Pool retrieval should find the first inactive pooled object without that overhead, and its behaviour should stay the same.

Right now Player_UseBullet calls Bullets.Find with a lambda that checks for an inactive gameObject, and SLZ_Use does the same on Walls. These run every time the player fires or places a wall. The lambdas capture nothing, so the compiler probably caches their delegates. Even so, I want pool retrieval as a plain loop, matching how the other lookups in the project are being rewritten. A foreach over the List with an early break keeps the exact semantics: it returns the first element whose gameObject is not activeSelf, or null. The existing null branch then creates a new "PlayerBullet" or "SLZWall" object as before.

I'm not adding a cached free-list or index, because that would mean tracking deactivation elsewhere. A test should check three things: reuse of the first inactive entry, creation of a new object when every entry is active, and correct handling of an empty list.